When a casting-start reply arrives while a Main Camera exists but no Ingame object is present, the packet handler fails. It should apply the casting effect and starting tension only when both objects exist. Otherwise it should fall through to the path that defers the work to a later reply.

In the SCENE_CASTING_START branch, the handler currently checks only that GameObject.Find("Main Camera") is non-null. It then calls GameObject.Find("Ingame").GetComponent("Ingame") and invokes SetCastingEffect on the result. A Main Camera can exist without an Ingame object, for example during some other scene. In that case Find returns null and the GetComponent call throws. Per the comment, the else path already covers the case where the objects are missing: a pending non-auto cast moves SendScene to casting start, so a later reply runs the branch. The fix is to require both objects before entering the branch.

I considered caching the Ingame lookup and null-checking the component instead. Adding the Ingame check to the existing condition is smaller, and it keeps the two PacketAnalyzer_fishing copies matching; the other copy gets the same condition. The comment also needs updating to mention Ingame. A test should cover a camera with no Ingame and check that nothing throws and the fallback path runs. It should also cover both objects present and check that the effect and tension still apply.